In the social popup, reached from a stage's ready popup, inviting a Facebook friend who doesn't play the game does not work end to end. The invite tab should list the account's non-playing friends. Tapping send on one of them should make the server record that invite against that friend's Facebook id in the player's saved data. After that, the friend tab should list the server's friend rows: the playing friend and the player's own row. This flow needs to work, and it needs a test that guards it.

When the login manager reads the Facebook friend list, it builds an mcd_FacebookUserInfo for each entry. It fills in the nick from "name", strFBUser_Key from "id" and the profile URL from the picture data, and sets iPossible_RequestInvite to 0. It never sets strChannel_ID. My guess is that the invite path in the social popup sends strChannel_ID as the target of the invite request, since that field is what identifies a user to the server. For Facebook friends it is empty, so the server has no id to store under the player's "invited" entry.

I could change the invite code to read strFBUser_Key for Facebook entries. I would rather fill strChannel_ID with the same "id" value when the list is parsed. Then every consumer of the friend info sees a usable channel id and nothing has to branch on the login type. It is one assignment at the one place the Facebook friends become objects. I still need to check where else strChannel_ID is read, to be sure that giving it a Facebook id doesn't mix these entries up with the playing friends the server returns.

The test should drive the real flow. It writes a people file with two friends, Ann (7000000001) and Ben (7000000002), into the directory above GAME_DATA_PATH. It saves a playing friend with uid 9001 and logs in through CFBLoginButton. Then it presses stage button 1, closes the achievement popup that appears first, presses again and taps Click_Request on the ready popup. The invite tab should then hold exactly two cloned KaKaoSocialItem rows. Sending to the first clone and confirming the ReceiveItem popup should leave an "invited" entry for 7000000001 on the player record, the one whose uid isn't 9001. Switching with Click_TabList should again give two clones, for the friend and the player.

For cleanup, the test deletes the people file afterwards so other tests don't pick up those friends. It also clears the static _instance of StatusManager and the s_instance of NMSession by reflection, because those singletons would otherwise carry this social session into the next test. Other files probably need changes too, to let the server keep the invite, so I'll check that path as well.